GetSoHuu, GetUID and GetSubjectDN in the certificate helper fail when the library runs on modern .NET instead of returning the owner, UID or subject of a base64-encoded certificate. This blocks certificate lookups and the new test suite on that runtime. They should work the same on every supported runtime, with no change in results.

Each of these three methods builds an empty X509Certificate2 and then calls Import with the bytes from Convert.FromBase64String. On .NET Core and later, X509Certificate2 is immutable and Import throws PlatformNotSupportedException, so the methods fail before they reach Pkcs11Admin.Instance or cert.Subject. The fix is to load the certificate through the constructor that takes the byte array. That constructor exists on .NET Framework as well, so one code path serves both runtimes and needs no conditional compilation. Other spots in the project that use the empty-constructor-then-Import pattern probably have the same problem and still need a look.

Behaviour for bad input stays as it was. A null string still throws ArgumentNullException from Convert.FromBase64String, so I keep the comment that says so. Malformed base64 still throws FormatException. Bytes that are not a certificate now make the constructor throw CryptographicException instead of Import. A test should decode a known certificate and pin down the Subject string from GetSubjectDN, plus the GetSoHuu and GetUID results, on the runtime the tests use.